When the master server cannot be reached during a server-list refresh, the refresh never finishes. The network manager keeps reporting that it is refreshing online servers, so anything that waits for the list or gates on that state hangs. A failed connection to the master server should end the refresh, and a test should keep that behaviour in place.

Today OnFailedToConnectToMasterServer in NetworkManager writes the failure to the log and, when the server is not auto-loaded, sets needInitServers so the servers get set up again. It never clears isRefreshingOnlineServers. That flag is probably cleared only when a refresh completes normally, so after a failed connection IsRefreshingServers stays true forever. The fix that fits is to clear the flag in that failure callback. It is the one place that learns the refresh is dead, and it does this whatever the auto-load state is. A timeout elsewhere would be more roundabout. I should check that the retry driven by needInitServers can still begin a fresh refresh after that.

The test boots, starts the servers and lets the first refresh settle. Then it points MasterServer.ipAddress and port at a free local port where nothing listens. It ticks the engine until a refresh starts, then ticks again until it ends, and asserts IsRefreshingServers is false. The original address and port must be restored before the assert, so a failure there cannot leak into other tests.